Braces in the model are only half read. The brace section types are loaded and added to the column section table, but the brace members themselves never reach any floor. The exported model therefore has no braces. Downstream code such as GetPair and ReadColumnMdl also indexes the per-floor brace arrays without checking them first.

Each brace needs to be read, placed on every model floor whose standard floor holds it, and linked to its start and end nodes with eccentricity applied. The column writers should then emit braces alongside columns, flagged as braces.

ReadPretblBraceSect already loads the brace types and appends their sections after the original column sections, at offsets starting from YJKColumnType.originTypeNum. It then re-derives GetSIMIndex and GetSectPara. ReadPretblColSeg builds the per-floor column rows. Each ID is the base ID times 1000 plus the floor index, and a bottom node missing on a level is appended using the node above it. Nothing fills YJKBrace's per-floor arrays, so consumers that index MdlBraceID[k] have nothing to work with. The query helper field also has the unclear name xIX4ZaslB9, which the sibling partial-class files use as well. I rename it everywhere here and drop the YJKFactory and CAD usings that this file no longer needs.

The new brace reader follows the column pattern. It sizes the flat arrays with QueryInt on the brace query and reads the columns by fixed position, from ID through rotation. It then allocates a row for every model floor. A floor whose standard floor has no braces keeps a null row rather than being skipped in the outer array, because the index-based consumers expect FloorNum entries. I pick each floor's braces with a LINQ filter on StdFlrID, hence the new System.Linq using.

Each brace runs from a start node on level k to an end node on level k + 1. Both IDs use the same times-1000-plus-level scheme. When the start node is missing on level k but exists on k + 1, I append it the way ReadPretblColSeg does. The new node copies the location of the node above, sets z to LevelB[k], takes the next MdlTotalNum as its SIM index, and is marked IsAdd. If a node cannot be found, its location and SIM index stay at their defaults. I still need to confirm that YJKNode.MdlNodeID has an entry at k + 1 for the top model floor.

Rebar grades come from the matching standard floor's column settings. I use the same SectionConverter call in both ReadPretblColSeg and the brace reader so the two agree. It is worth checking that GetSectionSize really yields the grade integer that MdlFy and MdlFyv expect.

Rather than teaching every writer about a separate brace table, I append each floor's braces to the end of the existing YJKColumn rows. ReadColumnMdl and the writers take the last MdlBraceID[k].Length slots of a row as braces. Every parallel per-floor array has to be resized in step, or later code will index past a short one. Array.Resize handles a null column row by creating a new array, so a brace-only floor works. In the appended slots, MdlIsBrace is 1, MdlCapTypeID is -1, and MdlIfregionSee is a fresh four-element array. The section index is taken from YJKColumnType.SIMIndex at originTypeNum plus the brace-type position, bounded by that array's length. Finally YJKColumn.GetSIMIndex is re-run over the extended rows.

A test should cover several cases. A floor with braces should show each column row grown by exactly the brace count, with trailing slots flagged as braces and IDs following the times-1000 scheme. A floor without braces should keep null brace rows. A brace whose start node exists only on the upper level should add one node at LevelB[k] and increment MdlTotalNum by one. Start and end locations should include the eccentricity offsets.